The gesture commands that take coordinates, pan on both map back-ends and drag on the Galvorio one, each parse their space-separated numbers with their own copy of the same split-and-parse expression. Those copies can drift apart, so one map could read "48.1 11.5 14" differently from the other. All of them should parse the numbers one way, culture-invariantly.

Right now Pan in this GMS controls class splits its argument on spaces, drops empty entries, and parses each piece as a double with CultureInfo.InvariantCulture. The Galvorio controls repeat that exact expression twice, in Pan and in Drag. All three are correct today. The trouble is duplication: if I fix one copy, for example the separator handling or the culture, the others stay as they were, and the two maps start reading the same typed command differently. I'll move the expression into one internal static method on MapControlsGMS and have all three callers use it. A shared static is simpler than a base class or a new utility file. Static is also what lets the Galvorio class call it without an instance.

After that, the Galvorio file no longer needs its System.Globalization import, so it goes. Behaviour should not change. A test should pin that "48.1 11.5" gives two values and "48.1  11.5 14" gives three. It should also check that a comma-decimal current culture does not change the result, and that a non-numeric token still throws FormatException.